After leaving the Kylo Ren minigame, the holo cameras keep the background colour the minigame gave them, so other screens show the wrong backdrop. Exiting the minigame should restore the camera background colour that was in effect before it loaded.

Today ExitScreen on KyloRenScreenLoader stops the looping sounds, unflips the screen through ReverseFragScreen(false), calls CamerasController.Instance.SetToInitPos() and then ResetSideCamerasPosition(). That puts the cameras back in place, but nothing undoes the background colour. The minigame colours the cameras, probably during its setup or through SelectRenderingForMinigame, and that tint carries over into whatever screen comes next. I can't point to a known default colour to reset to, and hardcoding one would drift if the main scene changes. So the loader should record the front camera's backgroundColor in Awake, before SelectRenderingForMinigame runs, and pass it to HoloMirrorCombiner.instance.SetHoloCamerasBGColor when the screen exits.

I still need to check that SetHoloCamerasBGColor covers the front camera and the side cameras alike. Sampling only the front camera assumes every holo camera starts with the same colour. It also assumes CamerasController.Instance is ready by Awake, which should be true because MainScreenController.Instance is already used there. A test should enter the minigame, leave it, and assert that the camera background colours equal their values from before entry.